When this consistency command instance runs without arguments after an earlier run that carried a CheckRepairInfo, it keeps reporting findings to that old output sink. A run without arguments should always send its findings to the message list, no matter what ran before.

Execute sets Info only when command.Arguments.HasKeys. In that case it takes Info from the "CheckRepairInfo" argument. When there are no arguments, the field keeps whatever the last run of this instance left there. The comment says so outright. LogNode picks between the output sink and the message list based on m_Info. So a plain run that follows an argument-carrying run writes into a stale ICheckRepairInfo, and probably the user never sees those findings. The fix is to assign Info on every run: the argument value when keys exist, null otherwise. I also need to update the field's doc comment and the inline comment to match.

I'm leaving the assumption that any argument set holds "CheckRepairInfo" as it is. That is a separate concern. The early return above this spot happens before the assignment, so I should check that it doesn't depend on Info. A test should run the command once with a CheckRepairInfo argument and then again with no arguments. It should assert that the second run's findings land in the message list and not in the earlier sink.